When neither the log database nor the daily text log file under SOExec_Logs can be written, a call to Log seems never to return, so the calling job hangs instead of going on. Log should give up on the text file after a bounded effort and return. The file fallback should keep working when the file can be written.

As the existing test shows, Log falls back to the daily text file (SOExec_Logs/yyyy/MM/dd/dd.txt next to the executable) when the row cannot go into SOExec_Logs. The test checks that the file holds the entry and that the table does not. The hang probably comes from that fallback retrying the file write in a loop until it succeeds. That is reasonable for a file briefly locked by another writer. It never ends when the path can never be written. So I want a limited number of attempts, perhaps with a short pause between them, and then the entry is dropped. I don't want to remove the retry, because short locks are probably why it exists.

The test should reproduce a permanent failure. It moves the day's file aside and creates a directory with the same path, so no write to it can succeed. It sets LogConString to an unreachable server with a 2-second connect timeout. Log runs on a task and must finish within 30 seconds, so a regression fails the test instead of hanging the suite. A finally block restores the connection string, deletes the directory and moves the file back.